The downloader leaks worker threads: every download call builds a new thread pool while the previous one stays alive until the object is finally disposed, so repeated calls pile up idle threads. The single-file download path also misbehaves. It hands the work item over in a different form from the other paths, so that download does not run like the others. It builds the output file name straight from the page title, which may hold character references or characters not allowed in file names. And saving a file with no folder part in its path fails. All of these should just work.

Three methods each assign a fresh ThreadPoolThrottle to _pool before queuing Download and blocking on WaitOne. The comment on the first one says it plainly: the earlier pool is not disposed, so its worker threads live on until Dispose. Each call then adds another idle pool. The simplest fix is to call the class's own Dispose() just before each new pool is created. That is better than reusing one pool, since each call depends on WaitOne returning once that call's queue drains, and a fresh pool keeps that simple. Dispose() probably does no more than dispose _pool. I still need to check that it doesn't also clear state the caller uses next. This matters most in the single-file method, where Visited.Add runs before the new pool is made. I also need to check that Dispose() copes with a null _pool on the first call.

In that same single-file method, the work item goes in as the bare Uri, but every other path queues a State, and Download almost certainly casts its argument to State. I'll wrap it as new State(uri) and keep the priority at file.DownloadAttempts - 1. When the output path is a folder, LocalPath is built as Path.Combine(outputPath, _title) + ext. A title with numeric character references or characters not allowed in file names gives a bad path. I'll pass the title through HtmlParser.ConvertNCR and then this.ValidateFilename first.

In the folder-creation helper, a path with no directory part probably yields an empty folderPath. Directory.Exists on that returns false, and then CreateDirectory throws. I'll skip creation when folderPath is null or empty. Tests should cover these cases. Repeated calls should not grow the thread count. A single-file download should actually save the file. A title with references or invalid characters should give a clean file name. Saving to a bare file name should work without an exception.